In the special offer display code, a local boolean that records whether an offer's discount is the "unique" kind is named `flag`. It is checked in two places, so its meaning is hard to follow. Give it a descriptive name. Behaviour must not change.

In SpecialOfferObjectScript, a local `flag` is set from `Offer.Discount.ToLower() == "unique"`. It is read twice. First it picks whether `lbDiscount` shows `UniqueTxtStyle` plus the translated "SpecialOffers.UniqueTxt" string or the raw discount. Much later in the same method it decides whether `UniqueAnim.Play(lbDiscount)` runs. With many lines between the two uses, a reader has to scroll back to learn what `flag` means. I'll rename it to `isUnique`.

A rename is enough here. Adding a property on the offer or a helper would widen the change for no gain. The comparison itself stays as it is, including `ToLower` and the literal "unique", so null or case handling does not move. The variable is local, so no other code depends on its name. The same renaming of vague locals is going on in UpgradeButtonScript. No new test is needed beyond checking that it compiles and that unique offers still show the styled text and animation.